The OTA_HotelSummaryNotifRQ requests sent to Booking.com carry a TimeStamp that is wrong. It holds the server's local time but ends in "Z", so it claims to be UTC. On any server not running at UTC offset zero, the timestamp is off by the local offset, and the partner may read the request as stale or future-dated. Both places that build this request should send a timestamp that really is in UTC, so it matches its "Z" marker.

Both methods that build OTA_HotelSummaryNotifRQ format the TimeStamp attribute with DateTime.Now and the pattern "yyyy-MM-ddTHH:mm:ssZ". One uses HotelCode and the other uses Prop.HotelCode. In a .NET custom format string, the trailing Z is not a recognised specifier, so it is written out as a literal letter. The output therefore looks like a UTC instant, but the hours and minutes are local wall-clock time. That is the whole bug: the value and its label disagree whenever the host is not on UTC.

There are two ways to make them agree. I could keep local time and swap the literal Z for a real offset, using "zzz" or the "o"/"K" specifiers. Or I could switch the source to DateTime.UtcNow and keep the format as it is. The second is the smaller change. It keeps the wire format exactly as the partner already parses it, and it removes any dependence on the server's time zone. UtcNow also sidesteps daylight-saving jumps, where local time can repeat or skip an hour. I apply it in both builders so they stay consistent.

Other request builders in the project probably use the same DateTime.Now pattern, and they still need a look, but only these two are in scope here. A test should capture the generated request and parse the TimeStamp as UTC. It should then assert that the value is within a small window of DateTime.UtcNow and that the string still ends in "Z". Ideally the test runs under a non-UTC time zone, or uses an injected clock, so that the old behaviour would fail it.